The timetable form's drag-and-drop swap has no test for its drop side. Something should confirm that dropping a subject onto a filled cell stores the new subject for that period and hands the cell's old subject back to the drag source. Without such a check, swaps could silently lose or misplace subjects.

The existing tests in this class cover the menu path: clicking a subject item on a time_table cell stores it, and the Stored helper reads back what was written for a period and semester. A swap has two halves. The drop half lives in the private handler time_label_DragDrop, and nothing checks it yet. It probably writes the dropped text into the cell, saves it, and puts the cell's previous subject on the clipboard so the source cell can take it.

I want a test that drives only the drop. Simulating a real mouse drag in a headless test is fragile, so I call the handler through reflection. The sender is the private time_label control, and a DragEventArgs carries "수학" as a string. First I seed the cell through the existing 국어 menu click. The test should then pin two things: Stored for a1 in semester 1 becomes "수", which suggests storage keeps only the first character, and Clipboard.GetText returns the full old name "국어". Because it uses the clipboard, the test probably needs an STA thread, which is worth checking.